The player buff still works through the old singleton player setup. It subscribes to PlayerController.Instance.HealthHandlers, writes PlayerController.Instance.DamageModifier, and raises max HP through the premium Health parameter's temporary handlers. The player now lives in the scene as a unit with its own data and health, and the other buffs are being moved onto that model. This buff should do the same. While it is active it should raise the player's damage and max HP by the asset's percentages, and it should keep the buff's HP display in step with the player's real current health.

Today Activate hooks HealthHandler onto PlayerController.Instance.HealthHandlers, which passes a single float straight into State.ChangeHp. It overwrites DamageModifier with AddDamagePercent. It also adds a ValueAdder keyed by nameof(AddMaxHpPercent) to the premium Health parameter. Deactivate returns early when PlayerController.Instance is null, then removes the adder, unsubscribes, and nulls the modifier. None of this fits the Player unit. The unit's data raises OnGetDamage with an ITargetData and the damage amount, and its health exposes CurrentHp.

I'll find the player with Object.FindObjectOfType<Player>(), the same way the weapon and drone buffs now do. That lets me delete both the premium parameter path and the modifier-handler approach. The health handler becomes the (ITargetData, float) signature. It ignores the damage amount and reads Data.Health.CurrentHp after the hit, so the state shows absolute HP and not the delta. For the bonuses I'll call Data.SetBuffDamagePercent and Health.SetBuffMaxHpPercent. The asset stores whole percents and the unit expects fractions, so 25 must become 0.25; I'll divide by 100 and comment it. I still need to check that these percent fields are float, because integer division would truncate. Deactivate resets both setters to 0 instead of restoring the earlier value. That keeps the old overwrite behaviour, and the comment should say so.

Edge cases: Activate does no null check, so it will throw if no Player is in the scene, and the handler repeats the lookup on every hit. Deactivate still bails out when the player is gone, so the subscription is never removed in that case. A test should check three things: activation gives 0.25 for an asset value of 25, deactivation sets both percents back to zero and unsubscribes, and each hit pushes the player's CurrentHp into State.